The screen fade in levels is broken. Its overlay alpha jumps on its first frame to a value far above the 0–1 range (255·3/30) and then stays there, so the screen never pulses. At speed 3 it should sweep smoothly from fully clear to fully opaque and back, a third of a second each way. Separately, the diamonds awarded when a 2-star level is replayed for 3 stars at the same time should be 10, not 5.

The shake-and-spawn level test currently pins the broken fade. It expects the Image alpha to equal 255 * 3 / 30 right after the spawn check, which it describes as raised on its first frame and then held. That value looks like a byte-scale step of 255 times the speed, applied once per 1/30 s frame and never reversed. The fade code probably treats Color.a as 0–255, steps per frame rather than per second, and lacks the turn-around at the ends. I want alpha in 0–1, driven by elapsed time at the given speed, bouncing between 0 and 1.

I'll drop that assertion. After the second shake, the test will sample alpha over thirty waits of 1/30 s, which is one second. At speed 3 that is one and a half sweeps, so the samples must reach both ends. Asserting a min of exactly 0 and a max of exactly 1 also checks that the fade clamps at the ends rather than overshooting. In the results table, the case with old stars 2, record 20, time 20 and 3 stars will expect 10 diamonds. The diamond formula still needs a look to confirm it gives 10 there.